The movie-reward ad callback in AdManager crashes whenever the ad SDK reports a status (prepare success, start, finish, failed or closed playing) before the matching handler has been assigned. This throws a null reference and can break the game's flow. Please make each status callback tolerate a missing handler: still log the status, but do nothing more when no one is listening. That way the SDK can report statuses early without crashing.

Right now the status callback in AdManager switches on ADF_MovieStatus. For each known status it logs a line tagged with _goNameAdfurikunMovieRewardUtility and then calls the matching delegate directly: delegateAM_Method_prepareSuccess, delegateAM_Method_startPlaying, delegateAM_Method_finishPlaying, delegateAM_Method_failedPlaying or delegateAM_Method_closedPlaying. A delegate nobody has subscribed to is null, so calling it throws a NullReferenceException. That happens whenever the SDK reports something before game code wires up a handler, which is likely with prepare success because loading can finish early. The existing comment on the prepare case already notes this risk. Unknown statuses go to the default branch, which only logs and calls no handler.

I plan to guard every one of the five calls with a null check and keep the log line in front of it. I'm not adding no-op default handlers in the declarations, because other code may check those fields or replace them, and I haven't confirmed how it uses them. A local copy before invoking would guard against a race, but these callbacks probably run on Unity's main thread, so the plain check is enough. The comment about the missing null check becomes outdated and should go. A test should send each status with no handler assigned and confirm it does not throw and the log still appears. It should also assign a handler and confirm that handler is called exactly once.